The code in RecommandEquiped is hard to read because of its local variable names. The button handler keeps the clicked button's name in a variable called `str`. A weapon object is called `randomWpIndex` even though it is not an index. Two different child transforms are held in locals named `transform`, which hide the component's own `transform` property. The Start scaling code also reads `localSize` into a temporary twice for no reason. I want names that say what each value is, so the screen logic is easy to follow. The behaviour must stay exactly the same.

Start works out `wpScaleX` and `wpScaleY` by dividing `mainGun.localSize` by the width and height of the "ak47_gold" sprite. It copies `localSize` into a local, uses the x part, copies it again, then uses the y part. Reading `mainGun.localSize.x` and `mainGun.localSize.y` straight into the two divisions reads the property the same number of times in the same order. The arithmetic does not change, so I drop the temporary.

In the button handler, `BtnClick.btnname` goes into `str`, and every branch compares against it: "BackBottom", the "Add" prefix, "Replace1", "Replace2" and "UnlockGold". I rename it to `btnName`, which matches the comment above it that explains where the value comes from. The comparisons keep their `Equals` and `StartsWith` calls and the same string literals. The "Add" branch still parses the parent name, and it still throws on an unexpected parent, because this task is about naming only.

The recommended-gun block is the most misleading part. `randomWpIndex` holds what `GetWeapon(rWpIndex)` returns, which is a weapon object. Its `spriteName`, `name` and `price` are read from it. I call it `recommandWp`, keeping the file's existing spelling so it sits next to `recommandGun` and `recommandGunPrice`. The child found with `FindChild("coin")` was held in a local named `transform`. That hides MonoBehaviour's `transform`, so anyone who later reaches for the component's own transform in this method would silently get the coin instead. I rename it `coin`. The logic stays as it is. When `getPayItemName` returns non-null, the coin is hidden and the price label is left alone. Otherwise the label shows the price and the coin is shown.

The equipped-props refresh has the same hiding problem, five times over. One `transform` local is reassigned to each `props[i].FindChild("no")` for medical, decoy, grenades, gloves and armor. I rename it `noMarker` and keep the pattern of reusing one local across the five blocks, including the reassignments of `label` and `sprite`. The blocks are clearly repetitive, and a helper that takes the prop slot and the item's count would fold them together. I am not doing that here. Each block calls a different propManager getter, and merging them changes the structure. A plain rename can be checked by reading; a restructure needs more careful review. That can be a later step.

I have to be careful about spots the rename could miss. Every `transform.gameObject.SetActive` inside these methods has to become `noMarker` or `coin`. If one is left behind, it still compiles, because it then binds to the component's own transform. It would toggle the whole RecommandEquiped object instead of the marker. So I check each of the five if/else pairs for both the true and false branch. Nothing outside these methods refers to these locals, so no other file needs to change because of this. The neighbouring Recommended script is getting a similar naming cleanup, but it does not depend on this one.

A test should pin down that behaviour did not change. Each button name should still produce the same panel and weapon calls. The coin marker should be hidden for a gun with a pay item name and shown with the price otherwise. For each of the five prop slots, a count above zero should hide "no" and show the number and sprite, and a zero count should do the reverse. The RecommandEquiped object itself should stay active throughout. The weapon scale factors should come out the same for a given widget and sprite size.